Pause tokens such as "||1.5" in a sound sequence are parsed with the machine's culture, so on a German system the pause is lost or misread. Also, when a no-duplicate play is refused because the sound is already playing, the handler is left in a bad state and null clips can throw. Pauses should read the same everywhere, and refused or empty plays should fail quietly and cleanly.

Today the sequence builder calls float.TryParse on the text after "||" with the current culture, so under de-DE "1.5" does not parse as one and a half seconds. Authors write these tokens in code, so the separator should always be a dot, and I will parse with the invariant culture. Because culture is static, setting de-DE in one test would leak into the others, so the shared EngineTest constructor must reset CurrentCulture to invariant. The test should check that Play("hello", "||1.5", "beep") gives intervals of 0 and 1.5 under de-DE.

In the refused-duplicate path, Start fires complete_action and then assigns a fresh PlayingSound to playingSound. That probably makes the handler look started, and complete_action is kept, so a later Start fires it a second time. I will clear complete_action and return an unstored PlayingSound. The duplicate check reads audio_clips[i].name, which throws on a null clip, and duration reads audio_clips[0].length, so both need null guards. The test should pin that completed stays at 1 after a second Start().Stop(), that isSoundStarted is false, and that a null clip gives TimeLeft of 0. Separately, the stream remembers the handler's managed_call_stop, so un-looping does not restart a stop monitor the caller did not ask for.